The device token service names its operations inconsistently: the add method is called AddTokeService and the delete method is called DelegateUserDeviceToken, which reads like delegation rather than deletion. Callers are misled. The add and delete operations should be named clearly and consistently with GetUserToken and UpdateUserDeviceToken.

Right now the iOS service forwards AddTokeService and DelegateUserDeviceToken straight to the SqliteHelper methods of the same names, using the "IOS" helper key. The interface IDeviceTokeService declares those same names. The static DeviceTokeService facade already exposes an add method named AddUserDeviceToken, which internally calls DelegateUserDeviceToken and then AddTokeService. So the public add name and the interface name do not match, and "Delegate" is simply the wrong word for removing a row. Behaviour is fine; only the names are wrong.

I'll rename to AddUserDeviceToken and DeleteUserDeviceToken at every level: the interface, this implementation, the internal SqliteHelper methods, and the facade's static delete. The socket delegate caller and the test need updating too. A shim under the old names isn't worth it because everything is inside the solution. I'll search for any other implementations of the interface. The existing add, read, update and delete test should still pass with the new names.